In the CSV export of a shaft measurement, the 3-9 and 6-12 coupling angle columns are written in the small-distance unit, the same way as the offsets. Because of this the angles show up formatted as millimetres, not as angles. These columns should use the same angle unit and formatting that the shaft reports use, so the CSV matches those reports.

The line that builds the coupling columns sends Offset3To9, Angle3To9, Offset6To12 and Angle6To12 through UnitConverter.ToOutputString with UnitType.SmallDistance. A comment there even admits that the angles get distance formatting. The offsets belong in SmallDistance. The angles, though, are a gap per length. The test I plan to add expects them in mm per 100 mm, "as the shaft reports give it." The unit converter already has a unit type for this, AngleFractionShaftDefault, so I will pass that for both angle columns and delete the misleading comment. I will not touch the offsets or the order of the columns. I won't add a separate conversion inside the exporter, because that would drift away from the unit handling the reports use.

The test should cover a vertical shaft with three readings at 0, 90 and 180 degrees. It checks fields 15 to 18 as offset, angle, offset, angle, with the expected values "-0.05", "-0.19", "0.10" and "0.37". Those values pin down both the angle values and the offsets next to them.